Several admin and staff forms each carry their own small helper for running a parameterised insert, update or delete against dcSchool. Among them are the COLLECT admin form, staff form registration, class registration, key assessments and timetabling staff subjects. The copies differ: some show a "Database Error" message box, while the COLLECT one silently swallows failures. Each form should run these statements through one common shared routine, with the choice of whether errors are shown made explicitly at each call, so behaviour is consistent and maintained in one place.

Today frmAdminCOLLECT has a private RunCOLLECT that builds an OleDbCommand on dcSchool, adds each value with AddWithValue (mapping Nothing to DBNull.Value), and runs ExecuteNonQuery inside an empty Catch. frmStaffFormRegistration has a near-identical Run that shows "Database Error: " plus the message on failure. The class registration and KA forms build commands inline with the same message box. The logic is the same everywhere except for error reporting and RunCOLLECT's mapping of Nothing to DBNull.Value.

I am moving every one of these calls onto the shared ExecuteQueryWith, passing the SQL, the connection dcSchool, a flag for whether to report errors, and then the values in order. In the exclusions code (butExAdd_Click and dgvExclusions_CellValidated) I pass False, which keeps the silent behaviour RunCOLLECT had. The attendance, KA and staff-subject forms pass True so they still tell the user. I prefer an explicit flag at each call to folding on one policy, because forcing message boxes onto grid CellValidated/CellValueChanged handlers would be noisy, while silencing the registers would hide real failures. RunCOLLECT and Run can then go.

The edge cases sit in the shared routine, which still needs a look. RunCOLLECT turned Nothing into DBNull.Value, and a grid cell cleared by the user can yield Nothing, so ExecuteQueryWith should do the same. Parameters must stay positional, because OleDb binds "?" by order and the names never mattered. A test should cover clearing an exclusion cell and check that the update writes NULL. It should also check that a forced failure on the attendance path shows the message, and that the same failure on the exclusions path stays quiet.